Several report services, including the replenishment-trace shortage report, mix their SQL building with small pieces of report configuration: the totals-row columns and the default sort column. This makes the classes hard to maintain and review. These pieces should be kept apart from the query logic, while every report returns the same totals and ordering as it does today.

RptReplenishTraceShortAppService currently overrides two members next to its long GetSqlString. GetSumSqlString returns SUM expressions for real_qty, order_qty, num1, ce_qty, refused_qty and stock_qty. GetDefaultSort returns "branch_no", which has to name a column of the outer SELECT over the aa result. Sibling services have the same pattern, and RptLuggageQuerySumAppService also keeps a constructor-read setting and its DTO inline. I want the query class to hold only query logic. I will declare it partial and move these overrides, unchanged, into another part of the same class. I prefer this to a base-class table or attributes, because the framework already works through the overrides and the runtime behaviour stays the same.

The risk is mechanical. Each override must be defined exactly once across the parts. If I drop one, the report quietly falls back to the base default. If I define one twice, the build fails. The SUM aliases must still match the SELECT column names. A test should check that the totals row and the default ordering for this report are exactly what they were before.